In the generated async client stubs for the datetime service, when encoding a call's parameters throws, the fail callback runs but the method still goes on to issue the RPC. That sends a broken request and can report both failure and a result. Encoding failures should stop the call.

Several async methods in this client, such as testNtp and setCfg, first build `_params` inside a try. In the catch they hand the exception to `fail` if one was given. Then control falls through to `return RpcCall(...)` anyway. So a caller whose arguments could not be encoded still gets a request on the wire with half-built or null params. A later server error or success could also arrive on top of the fail already reported. The fix is to leave right after signalling failure and return null instead of a call handle. That matches how the method already reports errors through the callback rather than throwing.

Another option would be to rethrow. That would change the contract for callers who pass `fail` and expect no exceptions. Callers now need to cope with a null return when encoding fails. Call sites that use the returned handle probably need a look, and the same pattern likely appears in the generator's template for the other services. A test should feed an argument that makes encoding throw. It should check that `fail` fires once, that no RPC is sent, and that the return value is null.